When a managed subclass of OdGiRasterImageBGRA32Copy overrides only the row-range scanLines(ref byte[], firstScanline, numLines), native consumers such as OdGiInversionRasterTransformer do not get the rows that subclass produces, so inverted or wrapped images come out wrong. Rows written by managed overrides should reach the buffer the caller supplied, so that custom raster sources work when native code wraps them.

Today the director callbacks for scanLines in OdGiRasterImageBGRA32Holder, OdGiRasterImageBGRA32Copy, OdGiInversionRasterTransformer and the monochromatic transformer end by reassigning the scnLines parameter to the result of Helpers.MarshalbyteFixedArray. In the monochromatic case that parameter is an IntPtr. A freshly marshalled buffer replaces the caller's pointer instead of filling the memory the caller owns, so whatever the managed override wrote is probably lost as soon as the callback returns. Overriding only the row-range variant therefore appears to work from C# but fails as soon as native code pulls rows through a wrapper. I plan to replace each reassignment with a copy into the existing buffer (CopybyteFixedArray). That keeps the caller's allocation and size intact, rather than changing the signatures or the marshalling of the parameter. The same generated shape appears in several classes, so each one needs the same change.

The tests should pin this down. A source with one pixel per row and two rows, whose override fills the requested rows from firstScanline, goes through OdGiInversionRasterTransformer. The colour bytes must come back as 255 minus the source values while alpha stays as it was. This exercises firstScanline and numLines together rather than only a whole-image read. I also want to check that the row-range read on a plain image matches the whole-image scanLines(), and that crop returns the expected single pixel, so the ordinary path does not regress.